The SPP Bluetooth code in the AlnoVia SDK refers to Windows' `BluetoothDevice` by its short name. Inside the `AlnoVia` namespace, that name probably resolves to the SDK's own `BluetoothDevice` type, which callers and the tests use. As a result the SPP path does not build cleanly or binds to the wrong type. It should use the Windows device type reliably, so the SDK and its test suite build and SPP connections keep working.

Today the SPP class uses the bare name `BluetoothDevice` in four places. It is the type of the `CurrentDevice` property, it supplies `GetDeviceSelectorFromPairingState(true)` for the paired-device watcher, and it provides `FromIdAsync` along with the `IAsyncOperation<BluetoothDevice>` parameter of the `Completed` callback. The code inside `namespace AlnoVia` expects the Windows type. However, C# looks up a type declared in the enclosing namespace before it looks at types imported by `using` directives. The tests use an `AlnoVia` `BluetoothDevice` that has a `DeviceName` and is passed to `Connect`, so the short name probably binds to that type. That type has neither the static selector nor `FromIdAsync`.

I will fully qualify these references as `Windows.Devices.Bluetooth.BluetoothDevice`. Renaming the SDK's type would break applications that call it by name. A using alias would also work, but the full name makes the intent explicit exactly where it matters. The lambda's parameter type has to match the qualified `IAsyncOperation` result, or the assignment to `Completed` fails. I still need to check the rest of this file and the BLE class, which imports the same namespace, for other bare uses. A test should find and connect an SPP reader through `AsBluetoothManager` and `VelviVel`, the way the BLE test does, and assert that `whenDeviceIsConnected` reports true.